In CloseDoorC, the branch that swings the door open builds its target rotation under the name closeDoor2. This misleads anyone reading or tuning the door logic into thinking that branch closes the door. The variable should be named for what it is, with no change in behaviour.

When open is true, the component builds a Quaternion from DoorOpenAngle_x, DoorOpenAngle_y and DoorOpenAngle_z. It then slerps transform.localRotation toward that quaternion using Time.deltaTime * smooth. The target is clearly the open pose, yet the local is called closeDoor2. That name reads as a second "close" rotation and makes the open and closed branches look mixed up when someone scans the file. Renaming it to openDoor, matching the DoorOpenAngle fields it is built from, fixes the confusion.

This is a purely local rename. The local is used only in the Slerp call two lines below it, inside the same block, so nothing else in the class or project depends on it. The easing comment already describes the slerp correctly and can stay. The !open branch probably has its own close target, which I won't touch here. No behaviour changes, so no new test is needed. The door should open to exactly the same angle as before.